The application description interface now moves to the EvsaLix.Application namespace and exposes the path of an application's read-me document, which is null where there is none. This snapshot type does not carry that path yet. Copies should preserve it, so that code using a copy can find the read-me just as it can from the source description.

This class's constructor copies each detail from an applicationInfo into get-only properties: DataFileInfo, SetupFileInfo, UserGuideInfo and DirectoryInfo. GraphicsInfo is left null on purpose. The interface is moving from Fenreria.Interfaces.Applications to EvsaLix.Application and gains a string read-me member. So I switch the using directive and add a matching get-only string property. Given the inheritdoc on DirectoryInfo, this type probably implements that interface, and it would not compile without the new member. I fill the property in the constructor next to the other copies rather than leaving it null like graphics. It is a plain string, so copying it carries no cost or ownership concerns, and a null simply passes through.

Reading the source's read-me value probably triggers its lazily built value, the same way the other properties already do. Any other implementers of the interface still need a look, because they also need the member. A test should check that a copy returns the source's read-me path, and that it returns null when the source has none.